The request serializer for `SMClientPacketDataSerializerRequest` does not build against the ProtoBuf library the project references. Every write method emits its integer field headers with `WireType.Varint`, and that member probably does not exist in the library version in use, which seems to call the varint wire type `Variant`. The client cannot send any of these requests until this compiles. That covers the flowerpot, mail, present, friend and account-link requests. The bytes sent must stay exactly as they are, including field numbers, header bytes and value encodings, so existing servers keep reading the packets unchanged.

Right now every write method in this partial class writes an integer member the same way. It checks that the value is non-zero, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteInt64`, `WriteInt32` or `WriteInt16`. This covers `UserKey`, `ServerKey`, `FlowerpotSlotId`, the plant and seed ids, `UseMoney`, `CurrentMoney`, `RecvMailKey`, the reward fields and `TargetFriendUserKey`. The other partials of the same class follow the same pattern: the account-link requests with `BenderType`, `AvataId` and `AvataIllustId`, and the town and search requests with `SearchCount`.

The build fails on `WireType.Varint`. The `ProtoBuf` assembly we reference probably names that enum member `Variant`, the spelling older protobuf-net releases used. The method calls themselves resolve; only the enum member name is missing. So this is a naming mismatch, not a logic error.

I could upgrade the library so that `Varint` exists. That would be a much wider change, though, and it could alter reader behaviour, `TypeModel` base members and anything else in the project built on the current API. Replacing the member with a cast such as `(WireType)0` would compile, but it hides the intent behind a magic number. A local alias would add indirection just for a spelling. Renaming each use to `WireType.Variant` keeps every call site readable and leaves the dependency alone. Since the code follows a template, I will apply the rename the same way in every partial of `SMClientPacketDataSerializerRequest`, whether the member is written as `WireType.Varint`, `ProtoBuf.WireType.Varint` or `global::ProtoBuf.WireType.Varint`. While I am in those files, I will also drop `using` directives and the `knownTypes` dictionary, which look unused in one of the partials, so that no stale reference remains there.

The wire format must not move. Both names stand for the same wire-type value, so header bytes stay as `(field << 3) | 0`. All of the following stay as they are:
- Field numbers 1 to 15 and the skip-when-zero checks.
- The Int16 path for `FlowerpotSlotId` and `PlantDisplayType`.
- Enums written as Int32 and narrowed back to short on read.
- Negative values that sign-extend to ten bytes.

The comments about varint encoding still describe the encoding correctly, so I leave them. I will not touch the field-number or narrowing behaviour here.

Something else still needs a look. If the reader side anywhere compares wire types by name with `WireType.Varint`, it hits the same compile error and needs the same rename. I also want to confirm that no other serializer partial in the project still uses the old name. A project-wide search for `WireType.Varint` should answer both before I call the build fixed.

For tests, a byte-level check pins down that nothing on the wire changed. The encodings the comments already give are:
- `UserKey` 300 encodes as 08 AC 02.
- `UserKey` 5 alone encodes as 08 05.
- `SearchCount` 20 encodes as 20 14.
- `ServerKey` -1 takes ten bytes after its header.

Beyond those, a round trip of each affected request should return every non-zero field intact. That includes an Int64 `TargetFriendUserKey` and a short-range `RewardItemType`. Zero-valued fields should stay absent from the output.